The AI's job selection assigns bare integers such as 0, 1, 3, 5 and 6 to `job`, with only trailing comments saying what they mean. This is hard to read and easy to get wrong. The goal is for each job choice to be named directly in code, with no change in behaviour.

Right now the AI's decision branch sets `job` to literal numbers. When `me.State` is `CharState.Air` it uses 5 for the chasing fly and 6 for the avoiding glide. On the ground it uses 1 for the chasing run and 3 for the avoiding walk. The idle fallback sets 0 and keeps the previous `targ`. The only record of what each number means is the comment beside it, so anyone reading the code or a switch on `job` elsewhere has to keep that mapping in their head. I'm replacing the literals with named job constants whose values must stay exactly 0, 1, 3, 5 and 6, so nothing that still compares against numbers changes behaviour. The random `jobFrame` ranges and the `FindTarg` calls stay as they are.

This matches the wider cleanup, where `store.Read`/`Write` calls now use `Store.STORE_SETTINGS` and `Store.STORE_GAME` instead of 0 and 1. The other places that test or set `job` probably still use raw numbers and need a look so the whole class uses the names consistently. A test should check that each constant keeps its old value and that the air/ground chase and avoid branches pick the same jobs as before.